When the rider passes over or beside a collider on the Surface or Obstacle layer that has no ObstacleAudioHandler, BulletEffects throws a NullReferenceException every frame in its grind and impact checks. This fills the console and stops the rest of that frame's effect logic from running. Level designers should be able to place plain surfaces and obstacles without an audio material. The effects code should accept them quietly, with no grind sparks or impact effect in that case, and without throwing.

In BulletEffects, each raycast block looks the same: a ray is cast down, left or right against the "Surface" layer mask, or in several directions within 3 units against layerMask1 for impacts. It then calls GetComponent<ObstacleAudioHandler>() on the hit object and switches straight on obsAudio.ObstacleAudioMaterial. None of the four sites checks the component first, so any hit collider without the handler dereferences null. The raycast filters only by layer, not by component, so nothing guarantees the handler is there.

I could skip the switch with an early `if (obsAudio == null)` in each block. But the switch already has the enum cases, and AudioMaterial.Off probably already means "no effect". If the material falls back to AudioMaterial.Off when the handler is missing, the existing Off handling, or the lack of any matching case, does the right thing. Each site stays a single expression, and any else or default handling after the switch keeps running as it does today. I'll compare against null with the `!=` operator, not `?.`. Unity overrides equality for destroyed components, and `?.` would skip that override. I should check that every switch treats Off the way a bare surface ought to behave, so that no grind sparks are stuck on and no stale impact is played. That needs a look at what the non-matching path does in the left and right grind regions.

A test should build a plain BoxCollider with no ObstacleAudioHandler. It should place the box on the Surface layer below the rider, then beside the rider, and step the game each time. It should then move the box to the Obstacle layer and step again, so the impact path runs too. The assertion is simply that nothing throws. Other scripts that read ObstacleAudioHandler the same way may need the same guard, and the test will catch them.